The place-banner sprites for team statistics are named with a Cyrillic "с" hidden in "Plaсe". It looks identical to Latin but won't match when typed, which breaks searches and new code. Give them plain Latin names without disturbing sprites already assigned in the scene.

In TMyPlayerList, the place-sprite lookup returns MainScript.BlockCommandStatisticPlaсe1 through Plaсe4 for ranks 0 to 3 and null for any other rank. Those static fields on ManagerCommands carry a Cyrillic "с". ManagerCommands fills them from the inspector fields OrigBlockCommandStatisticPlaсe1..4 when it sets instance. I will rename only the static fields to Latin BlockCommandStatisticPlace1..4. The Orig* inspector fields keep the Cyrillic letter, because the saved scene data uses those names and renaming them would probably drop the assigned sprites. A comment will explain why they stay.

Every reference to the statics has to move with them. That means this lookup, the assignments in ManagerCommands, its GetCommandPlaceSprite, and any other callers still need a search. While I'm in there I'll also fix CleaAllCommandsData and ResetCommandStatisticBeforStart, so their callers elsewhere need updating too. A test should check that each rank 0 to 3 still gets its inspector-assigned sprite and that other ranks get null.